Several files in the WebAPI tools code carry using directives for namespaces and aliases they never reference. Among them are service, document, warehouse, plugin and ProcessForce namespaces, plus WS-prefixed model aliases. This clutter hides each file's real dependencies and adds coupling to other projects. We want each file to import only what it actually uses, with the real dependencies left intact and no change in behaviour.

This file's header pulls in a long list of imports, and many look unused. They include CylaLia.WebAPI.Services, CylaLia.WebAPI.WMS2SLPlugin, CylaLia.WebAPI.ProcessForce2SLAPI and its Processes namespace, and CylaLia.ProcessForce.API.Items.ProductionOrder. There is also a group of WS aliases: WSDocument, WSBusinessDocumentLine, WSDocumentLine, WSSubLine, WSUom, WSUomGroup, WSOperation, WSWarehouse and WSWarehouseLocation. They probably stayed behind after code that used them moved elsewhere. The aliases that look live are WSBusinessItem, WSSubBusinessItem, WSLicensePlate, WSSubBusinessItemContainer and WSBusinessProperty. Those stay, along with the System.Data, OleDb, ProcessForce tools and WMS API imports.

I'm pruning import lists rather than reshaping code. The concrete risk is deleting something still in use. An alias is only used where its name appears literally, so I can search the body for each WS name before dropping it. Namespace imports are harder, because an extension method or a type can come in quietly. I'll rely on the compiler and the IDE's unused-using analysis for those, not on reading alone. Using aliases are per-file, so dropping one here cannot break another file. The DataTable alias to System.Data.DataTable stays, because it probably settles an ambiguity with another DataTable type.

The sibling files get the same cleanup, with their unused exception, document, DI and WMS namespaces dropped. No runtime behaviour changes, so no new unit test is needed. The check is that the whole solution builds cleanly and the existing tests still pass. I'd also confirm the project no longer needs any reference that was kept only for these imports, though any such reference still needs a separate look.